The code generator refers to the kinds of a type under several unrelated spellings. This file uses bare global constants such as K_CLASS_REF, K_ENUMERATION and K_STR. Other files use names like C_type.C_Class, C_Type.E_type_kind.ENU or E_kind_type_integer for the same kinds. Reading any one switch means knowing which alias set that file happens to use, and a mismatch is easy to miss.

All kind checks in this file should use a single, type-qualified naming that matches the rest of the compiler. The generated C# text must stay exactly the same.

This file emits C# for field traps, array element accessors, clone methods and field initialisers. Many of the decisions it makes depend on the kind of a field's type, read from F_Kind on the C_Type behind F_Type_. Today those comparisons and switch labels use bare constants: K_STRUCTURE, K_CLASS_REF, K_STR, K_BOOL, K_BYTE, K_ENUMERATION, K_INT and K_REAL. Nothing at the point of use says which type they belong to. The other generator files that change alongside this one have the same problem under different names: C_type.C_Class and C_type.C_Float, C_Type.E_type_kind.ENU, C_Type.E_kind_type_integer. Some of those are abbreviated inconsistently. One of those files also drops a using static AL4.AL4_globals import, probably where bare names of this kind were coming from.

The fix is to name every kind through C_Type.E_kind_type, with short uniform members: STR, BOOL, BYTE, ENUM, INT, REAL, CLASS and STRUCTURE. I could have kept the K_ globals and turned them into aliases. That would leave two vocabularies alive and hide the owner of the value again, which is the confusion I want to remove. Qualifying at each use site makes every check self-describing and lets the global import go away.

Two names change meaning in the mapping, so I have to map them correctly. K_CLASS_REF becomes CLASS and K_ENUMERATION becomes ENUM. In the other files, C_Float becomes REAL and C_String becomes STR. The fall-through groupings must survive exactly as they are. In M_implementation_of_trap and M_array_type, BYTE and ENUM share one branch, and so do CLASS and STRUCTURE. In the clone code, the six value kinds share the plain-copy branch. The comment that explains enumerations sharing get_byte with K_BYTE needs updating so it no longer names a constant that disappears.

The switches need constant labels. The Object_kinds and Object_kinds_2 arrays stay declared as int[] and are searched with Array.IndexOf against F_Kind. That only works if the new members are integer constants, or convert to int where they are used. I need to confirm how E_kind_type is declared before relying on this. If it turns out to be a real enum, those array declarations must change type rather than gain casts.

This file is only part of the work. Every other place that still uses a K_ name, the C_type.C_ forms or E_type_kind needs the same treatment, or the build breaks once the globals go. The same cleanup also covers the modifier sets, where E_Modifier_set.STATI and similar names become E_class_mod or E_fun_mod. It also covers expression operations, where E_constant becomes CONST. I'll search the whole project for leftovers after the edit rather than trust the files I touched.

For verification, the key property is that generated output does not change. I should run the generator over a source set that exercises every kind:
- string, bool, byte, enum, int, real, class-reference and structure fields;
- scalar and array forms of each, including fixed-size arrays;
- weak and hard class references;
- a structure nested in its owning class.

The emitted text should be compared with what the current build produces. Particular attention goes to the get_byte, get_obj and get_real accessor suffixes, to Clone_struct_array versus Clone_array, and to the "Type is not a enumeration" error path in the enumeration lookup.